Saving the persisted values overwrites stored data the session never touched. If the gem count was never read or changed, it is saved as -1. If the Facebook like, Facebook login or default-gem reward flags were never read or set, each is saved as false. Players can lose gems and get rewards granted again. Saving must keep those stored values as they are.

SaveData writes the raw backing fields straight to DataManager. Its own comment says a field that was never loaded saves its unloaded state: -1 for _diamond, false for each flag. So any save before the Diamond, FbLikeReward, FbLoginReward or DefualtDiamond properties are touched replaces the real values under "dia", "fbLiR", "fbLoR" and "dfoltDia". The properties probably load from storage on first access, which the fields skip. I still need to check each getter to confirm it does that.

I could add an explicit load before saving, or guard each field against its sentinel. Writing through the properties is simpler. It reuses the existing load-on-access path, so SaveData never writes a gem count or reward flag it never loaded. _purchased and _adFree keep their field-based writes and their false-when-untouched behaviour. That needs its own look, and I will note it in the comment instead of hiding it. A test should save a fresh instance without touching the gems or flags, then check that "dia" and the three reward keys still hold the values stored beforehand.